The markup-to-PDF service client has drifted from the live service. When the service returns one of its newer status values, a normal state or a waiting state, the client cannot deserialize the response, because its copy of that enum only knows Success and Error, so those calls fail. The service contract is also typed against classes from the CommonLib assembly instead of the proxy's own data contracts, which ties this project to CommonLib. I want the client contract to match the service's current schema and to be self-contained in its own namespace.

Right now the data-contract enum at the top of the proxy declares only two members, Success and Error, each marked with a bare EnumMember. The ServiceDeepView interface is typed partly against classes from elsewhere. GetSystemData returns CommonLib.KCOM_SystemInfo. GetConversionState, GetDocInfo and GetDocumentItemInfo take CommonLib.KCOM_BasicParam. GetMarkupInfoItems, GetSyncMarkupInfoItems, SaveMarkupData and Consolidate use CommonLib.MLMarkupService.MarkupInfoItem. Everything else on the contract is either a primitive, a KCOMDataModel entity, or a type already qualified as markus_api, such as FinalPDFResult, VPRevision and FAVORITE_FLAG.

The enum is where calls actually break. The DataContractSerializer maps enum values strictly by name. If the service sends a member the client does not declare, deserialization throws, and the whole call fails even when the caller never looks at that field. The service now has two more states, Normal and Waitting, so both have to be added to the client enum. I will keep the misspelling "Waitting" exactly as it is. A bare EnumMember serializes under the member's own name, so correcting the spelling would break the match with the service. I will also add the new members after Error rather than reordering anything, so the existing numeric values stay the same for code that might compare or store them as integers.

The CommonLib references are a coupling problem more than a runtime one. A proxy that borrows a shared library's types for its wire contract only works as long as that library's classes stay shaped like the service's schema. It also forces the MarkupToPDF project to reference CommonLib just to compile this interface. The alternative the code itself suggests is to leave the fully qualified CommonLib types in place and only fix the enum. That keeps the dependency I want to drop, and it means the two copies of MarkupInfoItem could diverge without anyone noticing. I would rather the signatures name KCOM_SystemInfo, KCOM_BasicParam and MarkupInfoItem without qualification, so they resolve to data contracts declared in the proxy's own markus_api namespace.

That only works if those types actually exist there. Other files need to define KCOM_SystemInfo, KCOM_BasicParam and MarkupInfoItem as data contracts whose namespace and member names match what the service emits. Otherwise the serializer silently leaves fields at their defaults. I also need to check that no using directive still brings CommonLib or CommonLib.MLMarkupService into scope in this file. If one does, the unqualified names become ambiguous at compile time, or worse, resolve to the wrong type. Any callers in this project that build a KCOM_BasicParam or pass MarkupInfoItem arrays into SaveMarkupData or Consolidate are probably constructing the CommonLib versions today. Those call sites will need to switch to the proxy types or map between the two.

One edge case is older data. If anything persisted or cached values of the enum as integers, adding members at the end keeps those values valid. Another is other consumers of CommonLib elsewhere in the solution: they are unaffected, because only this project's proxy stops pointing at it.

A test should deserialize a sample response carrying each of the four enum values, including the exact "Waitting" spelling, and check that none of them throws. It should also round-trip a MarkupInfoItem and a KCOM_BasicParam through the DataContractSerializer and compare the result against a captured service payload, to confirm field names and namespaces line up. Finally, a build check should confirm the project compiles without a reference to CommonLib.